The license manager no longer lines up with the shared license model. The local license record now names its fields `ActivatedAt` and `GraceUntil` instead of `InstalledAt` and `GraceEndsAt`, and the provider call the manager uses has been renamed as well. The offline public verifier already builds licenses with the new names. The manager should use the same vocabulary so the project builds and reads consistently, and its behavior must stay exactly as it is today.

The manager currently reads `InstalledAt` and `GraceEndsAt` from the license record and calls `RevalidateAsync` on the provider. The offline verifier now constructs `LocalLicense` with `Type`, `ActivatedAt`, `LastVerifiedAt` and `GraceUntil`. That tells me the record's members have been renamed. The provider method is probably now `ValidateAsync`, but I should check its interface and every implementation to confirm the signature, including the key, instance id and cancellation token parameters. The manager still uses the old names in three places: the refresh check, the unreachable-provider fallback, and where it builds a license from a provider snapshot. Each needs to follow the new names.

I am renaming the call sites and not adding compatibility aliases on the record. Keeping two names for one field invites the two to drift apart, and nothing outside the project should depend on the old names. The comparisons, the fallback from `LastVerifiedAt` to the activation time, and the state results all stay as they are. Only member names change. The local variables `installedAt` and `graceEndsAt`, and the "install time" wording in a comment, can stay, though they now read slightly out of step with the record. Any other producers or consumers of the record still need a look: persistence, serialization keys, and test builders. If stored data is keyed by property name, renaming could change how existing records load, so I should check that.

Tests should show that nothing changed beyond the names. The existing cases for refresh timing and for the Active, Expired and VerificationRequired outcomes should pass unchanged once their fixtures use the new member names. A fake provider should record that the renamed method is the one the manager calls.